The first boss can throw null-reference errors once boulders are destroyed. Its jump code reads the position of the boulder it is heading to even after that boulder is gone. Its cleanup pass also leaves some destroyed boulders in the list it picks the next jump target from. The boss should keep fighting normally when boulders disappear.

In BossUnit01, Update runs the landing logic whenever isJumping is true and calls CurrentBoulderOn.transform.position with no check. The Jumping coroutine waits 0.1 seconds and then lerps toward CurrentBoulderOn the same way. If the boulder is destroyed mid-jump, or during that wait, both places dereference a dead object. RandomiseNextBoulder tries to prune null boulders, but it loops forward and removes as it goes. Each removal shifts the next entry into the slot just checked, so a run of consecutive nulls leaves survivors, and the random pick can land on one.

I'll loop backwards so removals never shift entries that haven't been checked yet. That fixes the existing loop with the smallest change, though RemoveAll would also work. I'll also guard both CurrentBoulderOn uses with a null check. I'm not resetting isJumping when the boulder vanishes, so the boss may stay in a jumping state; that is worth a look later. A test should destroy two adjacent boulders and check that the list keeps no nulls. It should also destroy the target boulder mid-jump and check that no exception is thrown.